EXP popup lines ("+30 EXP" and similar) from Ft_ExpShow rise and fade but do not grow to full size when they appear. They should scale up to their normal size, as their show animation intends, so that stacked lines look right rather than staying small or unscaled.

Right now Ft_ExpShow stacks its EXP text lines. A line that is waiting for its turn is parked hidden at a y of 20000. Once active, each line rises, keeps at least show.gap from the one above, and returns to a pool after it fades. Nothing checks the scale of a line. The show clip that should grow each line probably is not being played, or its scaling is being overridden by the positioning code, so lines never reach full size. The fix belongs in the runtime code, which I still need to look at: playing the line's own show clip is better than hand-writing a scale tween, because the clip already describes the intended look.

In the existing test, after the 0.3 s run, I will assert that both first and second have a localScale of exactly Vector3.one. That covers the second line too, which starts late after waiting hidden, so its clip has to finish by then as well. The rise, gap and pooling assertions stay as they are, and the test name gains "GrowToFullSize".